Two local variables in the core plugin code have names that mislead readers. In the request-building code, the variable called `ids` holds one optional anime id key/value pair, used only when neither an IMDb nor a TMDb id is present. In the Ralvalix Synced download path, `results` holds one download URL read from the response. The code should name what each actually holds, and drop a cast that adds noise. Behaviour must stay exactly the same: the same query entries, the same season handling, and the same link check and error.

In the query builder, `id` takes the IMDb id, or the TMDb id when IMDb is empty. When `id` is empty, a nullable `KeyValuePair<string, string>` named `ids` takes `req.AnimeId`. Otherwise it is null. That pair, or a fallback ("id", id) entry, becomes the first query item. Later, `ids == null` decides whether season and episode are both sent or only the episode. The plural name suggests a collection of ids, yet it is one optional pair that exists only in the anime case. Naming it `animeId` makes the season branch read plainly: no anime id means season and episode are sent. The explicit `(KeyValuePair<string, string>?)` cast on `req.AnimeId` looks redundant. That is probably because `AnimeId` is already nullable, or because the declared type lets the conditional target-type. I need to confirm the code still compiles without the cast under the project's language version.

In the Synced branch, `results` is set only from a string "url" property on a JSON object. It then has to pass `IsDownloadLink` before being returned. Otherwise a `RalvalixException` with "Ralvalix Synced gave no download link." is thrown. The plural name fits a list, not one URL, so I rename it `synced`, which matches the service it comes from.

Both edits are renames inside single methods, so no other code has to change. The null-coalescing fallback, the season logic, the `JsonException` handling and the exception text all stay as they are. Existing tests should already cover this. If not, they should check three things: an anime-only request puts the anime pair's own key in the query and omits season; an IMDb or TMDb request sends "id" with both season and episode; and a Synced response with a missing or rejected "url" still throws the same error.